Several calls to ManagerCenter.Dispatch in the image show window, and in the model file loading panel, carry explicit (object) casts on their payload arguments. The casts add noise and make these dispatch sites harder to read. The calls should read cleanly while dispatching exactly the same messages as they do now.

In ImageShowWinow, both the message-box path and Show send HotAreaControlConst.FullScreen_ShowOnlyPress to AreaCode.INPUT with code 4868. Each call casts the payload to object first. The model info editor panel does the same to a new MessageData<object, object> passed to MsgConst.ShowMsgWindow. If Dispatch takes an object parameter, the compiler converts the argument on its own, so the cast changes nothing. I plan to drop the casts and leave the arguments as they are.

The risk is overload resolution. If Dispatch has an overload typed more closely to the constant's type, or a generic one, removing the cast could make the compiler pick a different overload, and the message would then go through a different path. I still need to check ManagerCenter's Dispatch signatures for every call site to confirm that each call binds to the same overload. A check should pin down that the input area still gets 4868 with the same value and that the message window still opens with the long-name path.